When a user picks the Email hyperlink type and types an address that already begins with "mailto:" (in any letter case), the link address is not updated and the tooltip comes out empty. The text as typed should be used for both the link address and the tooltip.

In the Email branch, address and tooltip are set only when URLLink does not start with "mailto:". The prefix check ignores case because of the true argument to StringUtils.StringStartsWith. If the text already has the prefix, neither variable is set. The old comment describes what happens: NavigateUri keeps its previous value and the tooltip is empty. So a user who types "mailto:someone@example.com" keeps a stale link and gets an empty tooltip, which reads as a bug.

The smallest fix is an else branch that assigns URLLink unchanged to both address and tooltip. I won't normalise the prefix's case or strip it and add it again. Leaving the user's text alone is safer, since the check already treats it as a valid mailto. The comment has to change too so it describes the new behaviour. A test should cover input with no prefix (the prefix is added), input with lowercase "mailto:" and input with mixed case such as "MAILTO:". The last two should both be passed through unchanged, and the tooltip should not be empty.